The toggle-edge command has no step that actually flips the current edge. When it is used without the selection flag, it should make the edge current, or clear it if that edge is already current. It should refresh the view and be undoable back to the edge that was current before.

Right now ToggleEdgeCommand's forwarding path either hands off to EdgeSelectionCommand or constructs another ToggleEdgeCommand. Nothing in the class performs the toggle itself. I want a private Toggle method that mirrors what PickEdgeCommand and NeighbourEdgeCommand now do. It records the previous edge and sets the new one. It calls ChangeManager.Invalidate on the edge with ChangeAspect.View and returns an InvalidateEdgeCommand carrying the previous edge as the undo step. That requires the ModuleCommunications using.

One difference from the siblings is that the toggle reads and writes EdgeCommander2.SelectedEdge rather than room.EdgeManager.CurrentEdge. This follows the existing pattern here, but I should probably check whether InvalidateEdgeCommand's undo restores SelectedEdge or the room's CurrentEdge. If it restores the room's edge, undo would not put back the toggled state.

A test should pin down three cases. Toggling a non-current edge makes it current. Toggling the current edge clears it to null. Undo restores whatever was selected before, including null.